Changing a password currently puts both the new and the current password in the request address. Addresses tend to end up in server, proxy and client logs, so passwords can be kept there. Both values should travel in the request body instead, with behaviour otherwise unchanged.

Today ResetPassword builds an endpoint string under "employee/password" with newPassword and currentPassword as query parameters. Each is escaped with Uri.EscapeDataString, and a null becomes an empty string. It then calls rest.PutAsync(url) with no body. Because the passwords are part of the URL, anything that records request addresses, such as access logs, proxies or tracing, probably keeps them. I want the URL to be just GetApiUrl("employee/password"). The two values go as a body object whose property names stay newPassword and currentPassword, and null still maps to an empty string so the server sees the same values as before.

This needs a PutAsync overload on RestService that takes a payload and serializes it. I still need to check whether one exists and how it names JSON properties. The server endpoint also has to be confirmed or changed to read these fields from the body rather than the query string. A test should assert that the outgoing URL has no query string, that the body holds both fields, and that nulls are sent as empty strings.